The blacklist verification ribbon form no longer builds against the current libraries. It still pulls in the old EASYERP namespaces and refers to article values by names the shared enumeration no longer has. Emailing a verification result is also fragile. Exporting fails on a machine with no Temp folder under the application directory. When the verification did not start from the Verificacion origin, the SAT sheet is exported without a real file path. The form should compile on the MINETRA side alone and produce the SAT export and email attachment whatever the origin.

The form picks behaviour by comparing CurrentArticle against the article values. This happens when it changes the investigation status on the DOF, NOT and general tabs, when it chooses the email template ("VerificacionArticulo69" or "VerificacionArticulo69B"), and when it fills the body placeholders. The shared enumeration in CLS_Enums_Info now uses the names Art69 and Art69B, and the new menu options and business classes already use them. Every comparison here still says Articulo69 or Articulo69B, so the file will not compile. I rename each one in place. The meaning stays exactly the same. Status changes are still sent only for 69B, and an article that is neither still ends up with an empty template name, as the existing comment warns.

The usings for LORVAVEX.EASYERP.Common, CommonPresentation, BusinessLayer.Function and PresentationLogic belong to the old host. The form now takes its helpers from LORVAVEX.MINETRA.WinForms.Common and the BlackListsNET core namespaces. I drop the EASYERP usings rather than carry the old assemblies as references. Funciones stays reachable through the BlackListsNET core Funciones namespace, which is still imported. After removing them I still need to build and confirm that nothing else in the file quietly resolved through those namespaces.

The export step builds every file path as StartupPath plus "\\Temp\\". Nothing in this method makes sure that folder exists. On a fresh install, the first ExportToXlsx for the summary would throw. I create the directory right before the first path is built. Directory.CreateDirectory does nothing when the folder already exists, so repeat runs are unaffected. I would rather do this here than rely on an installer or on some other code to have made the folder, because this method is the one writing into it.

The second problem is excelpath_SAT. The SAT table is exported through _funcion.ExportExcelXLSX no matter what OriginVer is, but its path is only set inside the OriginVerification.Verificacion branch. For any other origin, the export and the ComprimirXLSXFile call that follows get whatever excelpath_SAT held before. That is probably null or a stale value. I move the SAT assignment above the branch. The DOF and NOT paths stay inside it, because their exports are tied to that origin. The alternative would be to put the SAT export inside the branch too, but that would drop the SAT sheet from the mail for other origins. The existing comment says the SAT sheet should go out in every case, so I keep the export and fix the path. I shorten that comment, since the mismatch it describes goes away.

Some things stay as they are. The file names are still built from unpadded date and time parts, so the collisions the comment describes, such as "112", can still happen. Files built in the same second still differ only by their prefix. The cleanup code assumes the compressed path ends in ".zip". Moving the SAT path does not change that, because ComprimirXLSXFile still receives the same kind of path. I also need to check that the other forms and classes using ArticleType, such as ArticleVerificationForm and the menu options, build with the new names. CLS_MenuOptions maps parameter "1" to Art69B and anything else to Art69.

A test should cover three things. First, with the Temp folder deleted, the summary and SAT exports succeed and the folder gets created. Second, with OriginVer not equal to Verificacion, the SAT workbook is written to a file in the Temp folder whose name starts with "SAT_" plus the RFC, and the zip is attached. Third, with Art69 and Art69B, the matching template is chosen and CambiarEstatusInvestigacionGeneral is called only for Art69B.